The multiple item deletion screen does not work for two screens: the counter order (frm_Pedidos_Balcao) and the purchase entry invoice items (frm_NotaFiscal_Entrada_Itens). Opened from either one, it cannot tell which item table or parent record to use. Users should be able to delete several items at once from these screens, as they already can from counter quotes and other item screens.

The deletion form finds out which table and parent key to use by looking up the calling form's name in a dictionary. Each entry holds the item table, the parent key column, and the name of the control on the calling form that holds that key. Counter quotes, pre-sales, other notes and purchase requests already have entries. The counter order and the entry invoice items have none, so a call from either screen finds no mapping.

The fix is two more entries written the same way as the others. The counter order maps to TBL_PEDIDOS_ITENS keyed by CD_PEDIDO, and its code is in lbl_Cod, like frm_Orcamentos_Balcao. The entry items map to TBL_COMPRAS_NOTAFISCAL_ENTRADA_ITENS keyed by CD_ENTRADA, read from ed_Entrada. I still need to check that both forms really have controls with those names and that those controls hold the numeric parent code when the deletion runs. A test should open the deletion screen from each form and confirm that only that record's items are listed and deleted.